Saving settings fails when the loaded file had no ExternalControlSetting element. The loader leaves that part null, and GetElement then throws when it writes it out. So a file that loads without complaint cannot be saved again. The wanted behaviour: a missing ExternalControlSetting is simply left out on save, the same way a missing DeploySetting already is, so load-then-save works for these files. The summary comment should state which parts may be null.

GetElement writes each part in turn. DeploySetting is already guarded with a null check, but ExternalControlSetting.GetElement() is called with no check. The loader only assigns ExternalControlSetting when the element is present, and no field initializer supplies a default. So any file without that element leaves a null, and the next GetElement call throws a NullReferenceException. The summary comment and the loader comment both admit this gap today. I could have the loader fill in a default instance when the element is missing. That would change what gets saved, though, by writing out an element the source file never had. It would also differ from how DeploySetting is handled. Skipping the null part on save keeps the round trip faithful, so I'm following the existing DeploySetting pattern.

Beyond the one-line guard, I'll rewrite the summary to say that DeploySetting and ExternalControlSetting are left out when null. I'll also update the loader comment to say GetElement leaves the part out, not that it calls it unchecked. The using for the Primitive.UI namespace looks unused here, so I'm dropping it. Any callers that read ExternalControlSetting after a load probably still need a look for the same null. A test should load an element that has no ExternalControlSetting and call GetElement without an exception. It should check that the output has no ExternalControlSetting element, and that a fully populated instance still writes one.